The assignment analysis misses `>>=` and `^=`. It does not treat them as compound operations that read the variable before writing it. As a result, a variable modified this way is not flagged as referenced before assignment. These two operators should be recognized like the other compound assignments.

The analysis computes `modificationFollows` by checking whether an assignment's `AssignmentOperator` is one of a hardcoded set of compound operators. The visible part of that set includes `Minus`, `ModulusAssign`, `MultiplyAssign` and `ShiftLeftAssign`, and possibly more members above. When the check matches, the code returns `AssignmentAnalysisResult.ReferencedBeforeAssigned`, because a compound assignment reads the old value. `ShiftRightAssign` and `XOrAssign` are absent from the list, so `x >>= 1` or `x ^= mask` falls through and is probably treated as a plain write. That is the bug.

The smallest fix is to extend the same disjunction with those two enum members. That keeps the style consistent and avoids reworking the check into a set or a helper just for this. I should look at the rest of the list and at `AssignmentOperatorType` for other compound members that are still absent, such as bitwise AND/OR assignments. Tests should cover a variable whose first assignment uses `>>=`, and one whose first assignment uses `^=`. Each should report ReferencedBeforeAssigned.